The protobuf-style serializer fails in three situations that should work. An enum with a negative value throws when written, because it goes through the unsigned path. A null element in a list of object-typed elements throws instead of being written. A dictionary that is an element inside a collection is written with the generic key and value types of the enclosing member rather than its own, so the output does not match what the reader expects. These cases should serialize cleanly and round-trip through the existing reader.

Today enums share the unsigned branch with ulong, uint, ushort, bool and byte, and both the generic-object path and the tagged varint path call System.Convert.ToUInt64(value). A comment even admits this throws on a negative enum value. For an enum whose underlying type is signed, I want to go through Convert.ToInt64 and reinterpret the result unchecked as UInt64, so the varint carries the two's-complement bits. I keep Convert.ToUInt64 when the underlying type is ulong, because a large ulong enum would overflow ToInt64. I have to fix this in both places that compute `number`. Whether the reader decodes those bits back to a negative value probably depends on how it converts the uint64 into the enum, so I still need to check that.

The object-typed branch calls value.GetType() unconditionally. The comment says a null element in a list reaches this point and throws. I'll guard the GetType call. For a null value I'll write a varint 1 followed by WriteObject(null, null) inside the length-prefixed region, so it is encoded as a null schema object. The alternative is skipping the element, but that would shift list indices on read. I still need to confirm that the 1 matches the type id the reader uses for a schema object in WriteGenericObject's format, and that WriteObject handles a null argument. The top-level comment also needs updating.

WriteDictionary takes its generic arguments from property.m_accessor.m_type. That is right when the dictionary is the member itself. It is wrong when the dictionary is an element of a list or another container and this method is reached with the element type in `type`, because then the key and value types are the outer collection's. I'll pass the `type` already in hand as a new dictionaryType parameter and read the arguments from that. The one call site shown passes `type`. Other callers of WriteDictionary probably exist and need the same argument, so I have to look for them.

Tests should round-trip these cases. An enum backed by int with a negative member should be written and read back equal, and a ulong enum with a value above long.MaxValue should still write. A List<object> containing null should round-trip with its count and positions intact. A List<Dictionary<K,V>> member should round-trip, and so should a plain dictionary member, to confirm nothing regressed there.